The event handler in the BGM111 service switches on raw hex numbers such as 0x0100A0 and 0x030A00A0 to decide what to do with each incoming event: boot, connection opened or closed, characteristic status, MTU exchange and attribute value. Nobody can tell from these numbers which Bluetooth event each case handles, and a mistyped digit would fail silently. I want each case to name the stack event it handles, using the standard event names, so the handler can be read and checked against the stack documentation. Behaviour must stay exactly the same.

The event message handler reads `eventMessage.GetEventId()` and branches on six literal integers. From what each branch does, they are: system boot (sets `Status` to `Booted` and reads the MAC address), connection opened (stores the connection handle and starts the handshake timeout), connection closed (stops the timers and restarts broadcasting if `Enabled`), characteristic status (stores the characteristic as `Attribute` and may send "CODE?\r\n"), MTU exchanged (sets `MaxPackLength` to the MTU minus 3), and attribute value. Nothing in the code ties these numbers to those events. Their widths also differ: 0x010600A0 and 0x030A00A0 carry a leading byte, while the others look shorter. That makes them easy to misread and easy to copy wrong.

I plan to replace each literal with a named `EventId` member that uses the stack's own event id names, such as `sl_bt_evt_connection_closed_id`. I am not adding comments beside the numbers, because a comment can drift away from the value it describes. I am not adding private constants in this class either, because a shared set of ids is probably already declared elsewhere in the project, and I should reuse it rather than define the values a second time. No other file needs to change.

There are two things I still have to check. First, each named member must hold exactly the value it replaces. Boot must be 0x0100A0, connection opened 0x0600A0, connection closed 0x010600A0, characteristic status 0x030A00A0, MTU exchanged 0x0900A0, and attribute value 0x0A00A0. Second, the type of `EventId` must work as a case label against the return type of `GetEventId()`. Case labels need compile-time constants, and an enum will not compile against an integer switch unless the types match. A useful test feeds each of the six ids into the handler and asserts that the same branch runs as before, for example by checking that `Status` and `MaxPackLength` change as expected.